Dropdowns in the SDK extension ignore the enabled state. updateUI takes an enabled argument but only publishes the value and visibility, so a dropdown can never be greyed out on the UI. Dropdowns should show the enabled flag they are given.

In this dropdown class, the property setup registers three properties on parent().Properties: value, visible and text, with value tied to the dropdown values. updateUI logs visible, enabled and _Value. It then writes the value and sets visible to visible && _isUIActive(). The enabled parameter only reaches the console message and is never published. I want an enable property keyed by prEnable(), created next to the others as a SOLNOTECProperty<bool> with a null default. updateUI then writes enabled to it. The other dropdown variants get the same fix, so all of them behave alike.

Unlike visibility, I do not AND enabled with _isUIActive(). Enabled is its own state, and visibility already hides an inactive dropdown. The new property has to be created in the same try block before updateUI runs, or the cast in updateUI will fail on a missing key. I still need to check that prEnable() returns a key distinct from the other keys. A test should call updateUI(true, false) and check that the enable property is false while visibility and value are unchanged.